The shared helper class for the race's interface has no way to turn a "#rrggbb" string into a colour. It also cannot round a float half away from zero to a set number of decimals, or produce an MD5 hex key for a string. Screens need these to show values and colours the same way everywhere, and the tests expect them on Common.

Common today has NumberText, which formats with "#,0.##" under the invariant culture, and a few other helpers. It has nothing for colours, rounding or hashing, so each screen would probably roll its own. The tests expect three things. Common.HexToColor("#ff8000") should give r 1, g 128/255 and b 0. Common.Round(2.25f, 1) should equal exactly 2.3f. Common.MD5String("abc") should return the standard lowercase digest. For the colour I strip a leading '#' and parse three hex byte pairs into a Color32 with alpha 255, so the floats come out as byte/255. I only handle six digits, with no alpha and no short form, and the doc comment says so. Malformed input will throw from Substring or byte.Parse. That is probably acceptable for colours written in code.

For rounding, Mathf.Round and Math.Round on a double would both go wrong here. 2.25f is exact in binary, but the default midpoint mode rounds to even, which gives 2.2. Scaling floats by ten can also drift. So I cast to decimal and use MidpointRounding.AwayFromZero, then cast back. For the hash I use MD5.Create over the UTF-8 bytes inside a using block, appending "x2" per byte. This needs the System.Security.Cryptography and System.Text imports. The tests should pin the exact values for the midpoint case, the hex channels and the digest of "abc".